The JSON reader builds a full object tree for every packet, with an object node type, string escaping, binary tags for objects and values, and missing-child placeholders that can create containers when written through. None of that is used by the callers, which read arrays by index and read a packet's object only as its JSON text. All this unused code has to be maintained, and strings are decoded and then escaped again on output. The reader should do only what the callers need: arrays as indexable nodes, and anything else kept as its JSON text.

Today `JSONNode` is the base of an object, array, value and lazy-creator family. It carries an `Escape` helper that `JSONData` uses to re-quote decoded strings in `ToString`. It also has a fallback `ToString` returning "JSONNode", and `JSONBinaryTag` has Array, Class and Value entries for binary output. `JSONLazyCreator` keeps its parent and a key so that writing through a missing child can create an array or object in the parent. The reader only indexes arrays and takes objects as text, so the object node, the escaping and the write-through path are all unused weight.

I'll have the reader turn any non-array element into a `JSONData` that holds `GetRawText()`. I'll keep `JSONArray` as the only container. One alternative is to keep `JSONClass` and just stop using it, but then the base class, the tags and the lazy creator still have to support it. Raw text also makes `Escape` unnecessary. A string's `ToString` now returns its original quoted text, with escapes as they were written instead of re-encoded, and that still needs checking against anything that compared escaped output. `JSONLazyCreator` keeps its constructor signature for `JSONArray` but drops the parent reference, and its empty text stays. Removing the base `ToString` override means a bare `JSONNode` falls back to the default object text. That is probably fine if nothing builds one directly, but it needs a look.

`JSONBinaryTag` shrinks to Array, and `JSONData` no longer writes itself, so the base `Serialize` does nothing for it. I need to check how `JSONArray.Serialize` treats its children. Any other users of `JSONClass`, `Escape` or the key indexers on missing children also need checking. A test should show that a nested object inside an array comes back as exact JSON text, that a string keeps its quotes, and that reading past an array's end gives empty text.